When "all" is chosen in the mine dropdown (ddlOrgKuang), the report lists every organization at level 30 across the whole company. It should list only the units under the currently selected parent organization, so that users see data for their own branch and not for unrelated ones.

Today, when ddlOrgKuang.SelectedValue is "all", the query pulls every pc_organization row with org_level=30, ordered by report_sequ_num. It ignores org_ID, which probably holds the parent organization the user picked or belongs to. So "all" means every level-30 unit in the database, not every unit beneath the current parent. That is the bug.

I plan to make it a hierarchical query. It starts with parent_id bound to org_ID, connects by prior org_id=parent_id, and keeps LEVEL=2, which is the grandchildren of the parent. The value is passed as an OleDbParameter to the ExecuteDataTable overload instead of being concatenated into the SQL. Filtering on LEVEL is better than filtering on org_level because the stored level code is not tied to the selected parent's subtree. I still need to check that org_ID is set before this branch runs, and that the depth of 2 matches the real hierarchy. A test should confirm that choosing "all" returns only the units under the selected parent, in report_sequ_num order.